The cell-change handlers in the declaration business classes were given descriptive names, but the form side probably expects each handler under the name of its sheet-numbered event slot (change, click and button slots by index). Under the descriptive names, edits on the contract sheets likely no longer trigger their recalculation. The handlers should go back to the slot-based names across the classes. This file's F6 key handler and contract-click code must keep calling the right handlers, so that matching contract rows still spread their data down the contract.

This file calls two recalculation routines. KeyPressF6_Pl01_1, for each contract group on sheet index 1, compares the group's first-row tax code with the row above the clicked row. When both are non-empty and equal, it calls HandleContractCellChange on that first row with colNamTinhThue. The second routine looks up the clicked contract in dicDSMaHD, takes its first row iRowCT, strips any fractional part from both codes, and on a non-empty match calls HandleContractCellChange2. The definitions of these handlers are being renamed back to the sheet-numbered convention. The one for the sheet at index 1 becomes CellChange_1, and the second-sheet one becomes CellChange_2, alongside CellChange_0, CellClick_0..2 and ButtonClick_2. The name-based wiring probably needs exactly these names, which is why I rename rather than add forwarding wrappers: keeping both names would leave two entry points and still not fix the dispatch.

The catch is that HandleContractCellChange is not one method. In one class it becomes CellChange_1 and in another it becomes CellChange_2. So I can't blindly swap the old name for one new name. Here HandleContractCellChange refers to the sheet-1 contract handler, so it maps to CellChange_1. HandleContractCellChange2 maps to CellChange_2. The arguments, the row and column passed, and the matching conditions stay exactly as they are. I also fix the summary and inline comments that name the old methods, so they don't point at something that no longer exists.

Every remaining caller of the old names in the other files has to move as well, and I still need to search the whole project for stragglers, including any reflection strings. A test should cover F6 on sheet index 1: when the code above the clicked row matches a group's first row, data spreads down that contract. With blank codes, nothing should propagate. The contract-click path should still recompute through the second-sheet handler.